The hour-calculation code in the daily report entry action is hard to follow because its time-span locals have near-identical, meaningless names (spantmpM, spantmpP, spantmpa, spantmp4, spantmpk). You can't tell at a glance which span covers the whole report entry, which covers one half of a midnight-split record, and which covers a single detail record. This makes the split logic risky to review or change. Please give these variables names that say what each span measures and use them consistently across the similar branches. Computed 稼動_時, 稼動_分 and adjustment times must stay exactly as they are.

Each branch of this entry logic works the same way. It subtracts two DateTime values into a TimeSpan, then copies Hours and Minutes into 稼動_時 and 稼動_分. The spans come in three kinds. One is the full entry, from dailyReportData.開始時刻 to 終了時刻. One is a half of an entry that crosses midnight and gets split into manDayDetailedData and manDayDetailedData2. The last is a single detail record's own 開始時間 to 終了時間. The code does not say which is which. spantmpM and spantmp4 are both the full entry span. spantmpP and spantmpk are both the per-half span. spantmpa is the per-detail span. Someone reading the split code has to trace every assignment to know what a given Hours value means.

I will rename by role. The full-entry spans become entrySpan, the per-half spans become halfSpan, and the per-detail span becomes detailSpan. The two branches that repeat the same pattern will then read alike, and that makes it easier to compare them. I am keeping spantmp as it is. It holds only the difference between the calendar dates, and its use in checks such as spantmp.Days > 0 is tied to the comment above it. Renaming it would spread the change further than needed.

I could also merge the repeated split logic into one shared helper. The twin branches almost ask for it. But that would change control flow in code that has known quirks. It keeps only Hours and Minutes, so whole days drop out of 稼動_時. It also gives the two halves different Plus調整時間 values, 00:01 for the first and 00:00 for the second. Those quirks need their own decision and their own testing. A pure rename has no effect on behavior and is easy to review, so I am limiting this work to that.

The main risk is C# scoping. I am reusing entrySpan and halfSpan in the later branch, where spantmp4 and spantmpk used to be declared. That only compiles if those declarations are in sibling scopes. If either one sits inside a block that also encloses the earlier declarations, or the other way round, the compiler will reject a local that conflicts with an enclosing-scope name. detailSpan is declared at an outer level and used again inside the nested spantmp.Days > 0 branch. I need to check that no inner block already declares a local with that name. I also need to check that every use of the old names in the method is renamed, including any outside the parts I am focused on. A leftover reference would fail to build rather than fail quietly, so the compiler will catch it.

The comments next to these variables describe the Hours-only truncation and the 00:01/00:00 adjustment values. They stay accurate because the arithmetic does not change. I will not touch the Japanese comments such as 長期業務 １レコード目, since they mark the record halves and still fit.

Behavior should stay identical, so tests should lock in the current outputs. One case is an entry within a single day, checking 稼動_時 and 稼動_分. Another is an entry crossing midnight. It should produce two records with the same split 終了時間/開始時間, hours and minutes, and Plus調整時間 values as now. The same checks should run on the path that updates an existing detail record, which uses detailSpan. If the results match before and after the rename, the rename is done.